Opening the play-settings panel for any game kind other than TotalMJ can throw a null reference when the panel is used for the first time. The toggle-interactable pass should be skipped when no content transform exists, so the panel opens without an error.

Right now `curTransForm` is assigned only in the branch where `pcGameKindRule.eGameKindID` equals `EGameKindID.eGameKindID_TotalMJ`. For every other kind it keeps whatever it held before, and on first use that is null. The toggle loop that follows reads `curTransForm.childCount` without a check, so a non-TotalMJ kind on first open throws. On later opens the same path quietly walks a stale transform left over from the last TotalMJ setup.

I am adding a null check to the outer loop's condition, so an unset transform simply means no children are visited. I could instead wrap the whole loop in an if, or return early. But an early return might skip other setup after the loop that I still need to check. Putting the guard in the loop condition is the smallest change. The stale-transform case stays as it is, and I am only rewording the existing comment so it says the loop is skipped when the transform is null. A test should open the panel first with a non-TotalMJ kind and confirm there is no exception. It should also confirm that TotalMJ still updates toggles two levels down.